Three test classes, ServerListJobsTests, PushJobsTests and MonitoringJobsTests, each keep a private copy of the same helpers. The copies start the app the way the host does, rerun a start method in fresh copies of the assemblies, poll for the page on screen and run work on the main looper. They differ only in which test class they name. When one copy is fixed or changed, the others drift. The wanted outcome is one shared set of these start helpers that all three classes use. Each test should behave exactly as it does today.

Right now ServerListJobsTests carries its own StartTheApp, InNewProcessStateAsync, PageOnScreenAsync, OnMainThreadAsync and a nested FreshAssemblies load context. StartTheApp posts to the main looper to build a BrirarelApp, call OnCreate and start MainActivity. InNewProcessStateAsync loads the test assembly through FreshAssemblies, which resolves each dependency from the test assembly's folder. It then invokes a named public static method on this same class by reflection. PushJobsTests and MonitoringJobsTests hold near-identical copies that differ only in the typeof(...) they use. It is plain duplication.

I'm moving all of this into one internal static class, HostStart, in the Brirarel.Tests namespace. The only per-class detail is which type to load from the fresh assemblies, so InNewProcessStateAsync there takes a Type plus the method name. Each test class pulls the helpers in with "using static Brirarel.Tests.HostStart". That way existing calls to StartTheApp, PageOnScreenAsync and OnMainThreadAsync compile unchanged. I could have gone with a shared base class, but these are xUnit test classes. A static helper avoids tying them into an inheritance chain and keeps the calls unqualified. Each class keeps a one-line private InNewProcessStateAsync(string) that passes its own type along. Its call sites stay as they are, and the overload with one argument can't be confused with the shared one that takes two.

One subtlety: the folder FreshAssemblies resolves from was typeof(X).Assembly.Location for the test class. In HostStart it will probably come from HostStart's own assembly, which is the same test assembly, so resolution shouldn't change. I still need to check that the moved FreshAssemblies does that. The reflection call still needs the target method to be public and static on the named type, and HostStart's doc comment should say so. Each file probably keeps imports the moved code used, such as AssemblyLoadContext and Reflection. Those need a look for unused-using warnings, since MonitoringJobsTests still aliases Path for other uses.

No new test is needed. The existing start tests in all three classes are the check. They should still find the expected page after a fresh-assembly start, and the 200-try polling loop and the 10-second main-thread timeout should move over unchanged.